In the folder-selection page's load handler, the flag that stops the tree from loading after the session-expired close script is written is called `temp`. That name says nothing about what it tracks, which makes the guard on the later `!IsPostBack` block harder to read. It should get a name that says what it means, with no change in behaviour.

Right now the load handler checks `Session["loginid"]` for null. If it is null, the handler shows the expiry message through `commons.MsgBox`, sets a local bool, and writes a script that closes the window. Response.Write does not end the request, as the existing comment says, so the bool is what keeps the `!IsPostBack` block from running. That block reads `Session["LoginID"]` and would fail if the session were gone. The bool is named `temp`, so a reader has to trace it to learn that it means "session expired."

I'm renaming it to `sessionExpired` in its declaration, in the assignment and in the condition. I'm not restructuring, for example by returning early, because this is a pure readability change and control flow should stay identical. There is nothing new to test. The existing behaviour should still hold: with an expired session the tree does not load, and with a valid session on first load the role lookup still runs.